The shop panel code is hard to read and maintain. The item-list field is misspelled as "libray", and the listing logic in OpenShop uses cryptic locals such as sed, totlrow, rowcount, totlpage and he. SelectType takes a parameter called "now" that is really a big-type id. The code also has several redundant calls that make readers wonder whether they matter.

I want the class readable without changing any behaviour. Filtering, paging at 27 items per page, cell pooling, the empty-shelf tip and sub-type buttons must all work exactly as they do today.

Today Register takes a snapshot of UIManager.manager.Loadconfig.library into a field spelled libray. OpenShop hides every pooled cell and filters that snapshot, either by madeType when a sub-type is chosen or by bigtype otherwise. In both cases it skips items whose getInShop is -1. If the shelf is empty it shows the sold-out tip and returns. Otherwise it computes the page count with a ceiling division on 27, clamps the page and sets the Up and Down buttons. It then fills cells indexed by absolute position, instantiating KnapsackItem prefabs when the pool runs short, and finally calls SelectType. The logic is fine. The names are the problem: sed, totlrow, rowcount, totlpage and he say nothing, and "totlrow" counts items, not rows. The same tidy-up is under way in the neighbouring GoldFinger, Ranking and Setting classes, so this class should match them.

I'll rename libray to library. The field has no access modifier, so it is private to the class, and only its uses inside this class need updating. I still have to catch every one of them, including the assignment in Register. The locals become goods, itemCount, pageSize, pageCount and cell. These names describe what each value is, and pageSize makes the paging arithmetic read correctly. The SelectType parameter becomes bigtype, because OpenShop passes its own bigtype and the switch cases are big-type ids. I'm leaving the public surface alone: OpenShop's signature, buySure, and the method names stay as they are, since other classes may call them.

Some calls do nothing extra, and I'll drop them. poolShop holds GameObjects, so poolShop[i].gameObject just returns the same object, and calling SetActive on the element directly is equivalent. List.FindAll already returns a new List, so the trailing ToList() only copies it again. Transform.Find returns a Transform, and taking .transform on it again is a no-op, so the Instantiate parent can be the Find result. Likewise parent.GetChild(i) is already a Transform, so UseText can take it without the .transform. None of these changes what is created, parented or shown.

I considered going further. I could turn 27 into a named constant on the class, or replace the ceiling division with a single expression. I decided against both. A local named pageSize already documents the number. The existing comment works through the divide-then-decrement form with 28 and 54 as examples, and it stays accurate only if the arithmetic keeps that shape. I'm also keeping cell reuse indexed by absolute position, which means page 2 grows the pool to cells 27 to 53. It looks wasteful, but changing it would be a behaviour change and doesn't belong in a rename.

The edge cases to keep intact are these. An empty shelf still returns after the pooled cells are hidden but before the paging buttons or the sub-type buttons are touched. Page clamping after stepping still keeps the first and last pages in place. Items with getInShop of -1 are still excluded in both filter branches. Each cell still has RemoveAllListeners called before its new handler is added. The closure inside the loop captures item, which I'm not renaming, so each button still opens its own item.

A check should open a few categories and confirm the same items appear in the same order. It should also confirm that 27 items give one page with both buttons hidden, and that 28 items give two pages. An empty category should show the tip and leave all cells hidden. Stepping Down twice on the last page should stay there, and the sub-type buttons should match the chosen big type. Finally, the project has to compile with no remaining references to the old field name.